The anti-theft bit (Eas) is turned into text in more than one place. The alarms CSV export in this view and the alarm-details export in another view each have their own private copy, and there is also a grid value converter. Grids and CSV reports should always show the same "нет"/"да"/blank text, from one place, so the copies cannot drift apart.

Right now this view's CSV export calls a private EasToString(int). It returns "нет" for 0, "да" for 1 and an empty string for anything else. The alarm-details view has an identical private helper. The grid converter in LibraryAdmin.Converters runs its own switch on value as int?. That makes three copies of one mapping. Only the doc comments differ, and one of them notes that -1 is blank. I want one source. The converter class is the natural home because the grids already go through it. I could call the converter's Convert from the views, but that drags in targetType, culture and an object cast just to format a CSV cell.

So I'm pulling the switch out into a public static EasToString(int? eas) on EasToStringConverter. Convert delegates to it. Both views call it directly, and their private copies go away. This file needs a using for LibraryAdmin.Converters. Passing an int into an int? parameter is fine. A null value in the grid should still fall to the default branch and give blank text, which is probably what the converter did before. A test should check that 0 gives "нет", 1 gives "да", and -1, other values and null give "". It should also check that a CSV row ends with the quoted Eas text exactly as before.